When a parti (batch) code is entered but the lot number field is left blank, looking up the batch quantity in the warehouse fails because the empty lot text can't be parsed. Blank lot should be treated as lot zero so the quantity still shows.

Right now, whenever txtPartiKodu has text, the code calls ws.fn_DepodakiPartiliMiktar with int.Parse(txtLotNo.Text). If the user fills in a parti code but leaves txtLotNo empty, int.Parse throws a FormatException. So lblPartiliMiktar never gets the quantity, and the user probably sees an error instead. Lots are optional for many batches, so an empty lot box is a normal case and not bad input.

I'll keep the fix local. If txtLotNo.Text is the empty string, I pass 0, and otherwise I parse it as before. Treating a blank lot as 0 is probably what fn_DepodakiPartiliMiktar expects for "no lot", but I should confirm that on the service side. This guard only covers the exact empty string. Whitespace or non-numeric text would still throw, so int.TryParse may be worth considering later. A test should check that a parti code with a blank lot sets the label to the returned quantity instead of throwing, and that a numeric lot is still passed through unchanged.